The time-tracking logic compares and passes database record ids as raw GUID string literals scattered through the code, such as the reason id used when an absence is recorded around a break. Nobody can tell what these literals mean, and one typo silently breaks matching. Each id should be referenced by a readable, single shared name.

When a movement falls before `correctBreak.StartEntryHour`, `CheckIfCanAddAbsence` is called with the literal "64696ecc-4ffd-4e76-b646-67b947444cbe" as the reason id. Elsewhere in the logic, the early-exit absence before `StartExitHourDate` uses the same literal, so it is the early-exit reason. Nothing in the code says so, though, and the same GUIDs for movement types, late reasons, alert types and extra-hour types are repeated across several files. I want one named constant per id in a shared `Oids` class and every use pointed at it, rather than adding private constants in each file, which would just scatter the duplication.

The substitution must be exact. The constant has to hold the identical string, because these ids feed string equality checks, `ContainsKey` lookups and database inserts. The other arguments stay the same: the tolerance-based choice between `EntryHour` and `StartEntryHour`, the two `false` flags, and the ref accumulators. A test should pin down that an early break return still records an absence whose reason id equals the previous literal, over the same interval.